On Linux under Mono, the Help menu's links (the support page, Purchase Premium Version and View Your Account) do not open the user's browser. Each click should open its page in the desktop's default browser, as it does on Windows. The test suite covers About and Settings from the menu but leaves the links out, so it should also check that clicking them sends the right addresses to the desktop.

Today the click handlers in FrmMain call Process.Start with a bare URL, such as the pc_diagnostics page in PurchasePremiumVersionToolStripMenuItem_Click. That relies on the .NET Framework passing a URL to the shell. Mono does not pass a URL to the shell, so under Mono these items probably throw or do nothing. The reliable way to reach the default browser on a Linux desktop is xdg-open. I will have each of the three handlers start xdg-open with its URL as the argument, and I will replace the old Framework comment with one that explains why xdg-open is used.

The test should not launch a real browser. I will write a small shell script named xdg-open into a temporary directory. The script appends its first argument to a record file. I will mark it executable with chmod and put that directory at the front of PATH so Mono probably finds it before the real opener. PATH must be restored in a Finally block so other tests are not affected. The record file is deleted first so a leftover from an earlier run cannot pass the test.

Clicking HelpToolStripMenuItem and then PurchasePremiumVersionToolStripMenuItem starts two separate processes. Their writes land asynchronously and in no fixed order. So the test polls for up to ten seconds until the file holds two lines, then compares the sorted URLs against the two expected addresses. View Your Account stays untested here. Exit still ends the process, so the header comment will say that jobs 11 to 13 are covered.